The Blazor component for franchise sales history in QuanoRia.Royalty.Client.Pages.Franchises declares its component parameters with the full `ParameterAttribute` name, while the injected services next to them use the short `[Inject]` form. This is inconsistent and harder to read than idiomatic Blazor. The parameters should use the conventional short attribute form, with no change in behavior.

Right now `storeId`, `_periodFrequency`, `_TotalSalesDates`, `_TotalSalesDatesProcessed`, `_TotalSalesDatesPendings` and `SalesHistory` are all marked `[ParameterAttribute]`. The injected properties (`_authService`, `_toastService`, `_navigationManager`) already use `[Inject]`. C# resolves `[Parameter]` and `[ParameterAttribute]` to the same attribute class, so both forms compile to identical metadata. Nothing is broken; this is a readability and consistency fix. I'm switching every parameter to `[Parameter]` to match the short form used elsewhere and in normal Blazor code.

I'm deliberately leaving everything else as is: the property names and types, the `SalesHistory` default of a new list, and the doc comment saying rows render in list order without sorting by SaleDate. Renaming the oddly cased parameters would break parent components that bind them by name, so that belongs in a separate change. Other files in the project probably use the long form too and may be part of this cleanup, but I still need to check them. No new test is needed. The build, plus any existing rendering tests that pass these parameters, should confirm that binding still works.